Turning AllowNewObject back to false on the instrument lookup editor has no effect once it has been true. The new-value handler stays attached, so typed text that matches no instrument is still accepted. Setting it to false should make the editor refuse such values again.

RegisterNewValueProcess runs every time the AllowNewObject setter is called. Right now it only touches the ProcessNewValue subscription when m_IsAllowNewObject is true. In that case it removes Script_ProcessNewValue and then adds it back, which keeps the handler to a single copy. When the flag is false the method does nothing at all. So if the flag was ever true, Script_ProcessNewValue stays attached and keeps accepting unmatched input. The fix is to move the unsubscribe out of the if block so it always runs, and then re-subscribe only when the flag is true. Removing a delegate that was never attached is harmless, so the first assignment to false is fine. Repeated assignments to true still leave exactly one handler.

A sibling control has the same method with the same conditional unsubscribe, so it needs the same fix. The setter comment there should say that false detaches the handler. A test should set true, then false, then check that an unknown value is refused. It should also set true several times and confirm the handler runs only once.